Squad confirmation messages lose data when they go over the wire. In a ConfirmSquad request, each squad entry keeps its index, but its loan flag, master ID, real ID and pet array type come back as defaults after a round trip. In a ConfirmSquadRet reply, each sent entry likewise drops its loan flag, master ID, pet data and pet equipment list. Borrowed units and their pets therefore cannot be identified on the other side. These fields need to survive serialization in both the request and the reply.

In ConfirmSquad.ArrayInfo, the properties isLoan, masterID, realID and petArrayType have backing fields and DefaultValue attributes, but they carry no ProtoMember attribute. The serializer therefore skips them, and only the tagged members such as index survive. ConfirmSquadRet.SendArrayInfo has the same gap. Its index is serialized, while isLoan, petData, petEquipData and masterID are plain properties. So a deserialized reply has a false loan flag, a zero master ID, no pet item and an empty equipment list.

My fix is to give each of these properties a ProtoMember with a field number that does not clash with its siblings. In ArrayInfo, index probably already holds tag 2, so isLoan takes 1, masterID 3, realID 4 and petArrayType 5. In SendArrayInfo, isLoan takes 2, petData 3, petEquipData 4 and masterID 5, which implies index is 1 there. I need to confirm those existing numbers before I commit to these. The uint fields use TwosComplement and the bool and message fields use Default, matching the surrounding generated style. One alternative would be to switch the classes to implicit field numbering, but that would renumber existing members and break compatibility, so explicit tags are better. The numbers also have to match whatever the server expects, which still needs a check against the schema.

The file mixes two spellings, the short ProtoMember/DataFormat form and the fully qualified global::ProtoBuf form. The short form works only if the ProtoBuf namespace is already imported where it appears, so I should check that. petEquipData is a getter-only list, which protobuf-net fills by calling Add. Because of that it must not be marked IsRequired. The test should round-trip a request entry and a reply entry with nonzero values, including a nested role.Item pet and one equipment item, and assert that every field comes back.